The daily plan board leaves out a worksheet on the day it starts whenever its start date carries a time of day, such as a job that starts at 08:00. That day gets no plan row for the worksheet and no share of the plan or actual totals. If the start falls on the last day of the chosen range, the worksheet is not loaded at all. Any worksheet active at any time during a calendar day should count for that whole day, including its start day and the range's final day, so that daily plan figures and machine splits are correct.

Right now the worksheet query keeps rows with `gws_n_average > 0` whose `gws_d_enddate >= beginDate` and whose `gws_d_startdate <= endDate`. Both bounds are written as bare 'yyyy-MM-dd' strings. Inside the per-day loop, the same day filter runs through `DataTable.Select` twice. It picks `machineWorksheet`, the worksheets active on `_dtTmp`, and `worksheetmachineplan`, the worksheets active on `_dtTmp` on the same `gul_t_name`. Both tests are `gws_d_startdate <= day` and `gws_d_enddate >= day`.

The trouble is that a bare date string means midnight. If `gws_d_startdate` stores a time, for example a worksheet starting at 08:00 on the 10th, then `startdate <= '…-10'` is false on the 10th. The worksheet only shows up from the 11th. In the SQL query, a worksheet that starts during the day on `endDate` fails `<= endDate` and is never fetched. The end-date side has no such problem, because any time on the begin day or on `_dtTmp` is already at or after that day's midnight, so `>=` holds.

I don't want to truncate the column in SQL with a cast or a date function, because that ties the query to one database dialect. It also doesn't carry over to `DataTable.Select`, whose expression language has no clean date-truncate. The simpler fix, and one that works the same in both places, is to use an exclusive upper bound: `startdate < next day`, built with `AddDays(1)` and the same "yyyy-MM-dd" format. This keeps every start time within the day, from 00:00 to 23:59:59.999, and it is correct whether or not the column carries a time. Worksheets that start at exact midnight still behave as before. `AddDays` handles month-end, year-end and leap-day rollover, so formatting the result as a string stays valid. I'll apply the same change to the SQL upper bound on `endDate` and to both `Select` filters, so the loaded set and the per-day sets agree. If only the query changed, rows would be fetched and then dropped on their start day. If only the filters changed, start-on-last-day worksheets still would not be loaded.

The `gws_d_enddate >= …` comparisons stay as they are. The `worksheetmachineplandayhour` filter on `gwdh_d_date` uses an inclusive `<=`/`>=` pair on the same day. If that column can also carry a time, it would miss matches the same way, so it still needs a look. I'm not touching it here because this task is about which worksheets count as active. Nothing else in the shown code builds these bounds, but any other report that filters worksheets by start date with `<=` probably has the same flaw and is worth checking.

The effect on the numbers is that the count from `worksheetmachineplan` can now rise on a start day. With no hour record, that count is what splits a machine's day between worksheets. So a machine's per-worksheet share on a start day can drop, which is the intended correction and not a regression.

A test should set up a worksheet whose start time is mid-day and check three things. It should have a daily plan row and contribute to the totals on its start day. It should be loaded when that start day equals `endDate`. It should be counted in the same-machine split on that day. A worksheet starting at 00:00 the day after `endDate` must stay excluded, and a midnight-start worksheet must behave exactly as it did before. Ranges that cross a month or year boundary should be included too.